Every call to Reconecta on the Firex connection leaves the old reading thread running and starts another. After several reconnects, multiple threads loop reading the same connection. A reconnect should leave exactly one active reader, with the old one fully finished first.

Right now Reconecta closes the channel through EncerraCanalFirex and calls Inicializa, which probably starts a new threadLeitura. Nothing tells the previous thread to stop, so it keeps looping on threadLeituraAtiva and the readers pile up. The fix is to clear threadLeituraAtiva and Join the old thread before the channel is closed. Stopping it first means the old reader never touches a closed or reopened channel. Joining, rather than just clearing the flag, makes sure it has exited before Inicializa sets the flag back to true. Otherwise the old thread could see true again and keep running. The flag also has to become volatile, because without that the reading loop may cache it and never see the change.

One edge case is that Reconecta may be called from the reading thread itself when a read fails. Joining the current thread would deadlock, so I skip the Join in that case, and I skip it when threadLeitura is null. The Join has no timeout, so I still need to check whether the read loop can block indefinitely inside a read. A test should call Reconecta several times and assert that only one reading thread is alive afterward.